The same DBFind lookup goes by different enum member names from one control to the next. A find-all is written as dbfind_All or FindAll, and a find-by-entity is written as dbfind_ID, FindByID, SrchEntityID, ByID or ByEntityID. That makes the calls hard to read and search for. The recurring job assignment control should use the standardized names that the other controls are moving to, so the lookup enums read consistently everywhere.

In the recurring job assignment control, the facility's recurring assignments, all pay grades and all jobs are loaded up front. The pay grades use JobPayGradesList.DBFindEnum.dbfind_All and the jobs use ResidentWorkerJobList.DBFindEnum.dbfind_All. Later, each grid row looks up its resident with FinancialEntityList.DBFindEnum.dbfind_ID, keyed on the EntityID cell. The worker payment, fund sweep, debt writeoff, customers and tagging controls are switching to All and EntityID for the same lookups, so this control should use those names too. That only holds if the enum definitions are actually consolidated to those members. I still need to check the list classes to confirm that the old names are gone and that no other caller still uses them.

This is a rename only. The arguments stay the same, and so does the per-row resident query along with its overwrite of the shared _Resident field. The recurring-by-facility assignment lookup keeps its descriptive name, because other controls still use descriptive names such as FindAllFacility. A build would catch any missed reference. A test should check that pay grades, jobs and the Resident names still load into the grid the same way as before.